The panchanga generator and the rasi-turn generator keep their two connection strings in fields called DataConnString1 and DataConnString2. The numbers say nothing about which is the read-only Prophet2014SQL reference database and which is the Customers2010 database whose tables get truncated and refilled, so it is easy to read from or truncate the wrong one. Other classes already use DataConnString for the reference database. A few local names are also misleading or unclear, such as MoonMean/SunMean, abhi and StrRIse. I want names that say what each value holds, with no change in behaviour or output.

In YearlyPanchanga, the constructor builds two connection strings from DatabasePath. DataConnString1 attaches Prophet2014SQL.mdf, and every lookup goes through it: the HeadStrings, TITHI and NAKSHATRA reads in GetTithiRise, GetKaranamRise, GetStarRise and the yoga-change helper, plus the call to Planets.GetPlanetDayRiseTime. DataConnString2 attaches Customers2010.mdf, and only two calls use it: SqlData.TruncateTable for the Panchanga table and SqlData.InsertInPanchaga for each day's row. RasiTurn follows the same pattern. It reads sign and planet names through DataConnString1, then truncates and fills the RasiTurn table through DataConnString2.

The problem is readability. The suffixes 1 and 2 only show the order of declaration. Here the difference matters, because one connection is a lookup source and the other holds a table that gets wiped on every run. Another class already calls its Prophet2014SQL string DataConnString. So I will rename DataConnString1 to DataConnString to match that class, and DataConnString2 to CustConnString so the customer database is named after what it is. I considered keeping one numbered name and renaming only the other, but that leaves the pair half-explained. I also considered moving both strings into a shared helper, since the same building code appears in at least two classes. That is a bigger change than a rename. Also, the two classes do not build DatabasePath in the same way, so it would need its own look.

While I am in GetThithiKaranamYogaNumber, I will rename MoonMean and SunMean. The word "Mean" claims these are mean longitudes, but the code simply takes whatever Plan.MoonRahuKethu and Plan.Sun return. I have not confirmed what kind of longitude those methods give. MoonPos and SunPos describe how the values are used without making that claim. The arithmetic stays exactly the same. The elongation is still wrapped by adding 360 when it is negative, and the yoga sum is still scaled by 3/40 with a single subtraction of 27. In the class that prints planet positions, abhi holds tomorrow's longitude for the direct/retrograde check, so nextDayPos says what it is. StrRIse holds the Rahu rise-to-set text shared by the Rahu and Kethu lines, so RahuRiseSet fits better.

All the renamed fields are private and the locals are method-scoped, so the compiler should catch every use I miss. Reflection or string-based access to these field names seems unlikely, but I should still search the project for the old identifiers before I finish. I also have to make sure no new name clashes with an existing member or local in the same scope. In YearlyPanchanga and RasiTurn, DataConnString and CustConnString are not already declared. The remaining RasiTurn calls to InsertInRasiTurnList for the other planets need the same rename as the Lagnam, Sun and Moon ones.

I am not touching any behaviour in this pass. That includes the local Location that hides the public field, the Remarks carry-over and the hour-then-minute search loops. The existing comments about them stay where they are, so this rename stays easy to review.

For testing, the goal is that the output does not change. I will run a panchanga for a fixed location and date range, and a rasi-turn request with several planets selected, both before and after the rename, and compare the Panchanga and RasiTurn table contents row by row. The reference lookups should still return the same strings, and truncation should still hit only Customers2010. A targeted check of GetThithiKaranamYogaNumber at a few fixed times should return the same tithi, karana and yoga numbers. The planet-position text should also keep its ">"/"<" markers and the identical Rahu/Kethu rise-set suffix.